Views and panels land in the wrong place whenever their parent object is not at the world origin. The tutorial page, the old view it replaces, the level views and the Siri helper panel are all meant to drop to their resting and explode heights relative to their parent. Today those heights are treated as world heights, so moving a parent shifts where everything settles. The tutorial's restore step also disagrees with the rest: it records the view's previous height in local space but moves it back in world space. Animations should land at the configured heights under their parent, wherever that parent stands.

Every drop and lift in TutorialController, ViewController and SiriHelperController goes through LeanTween.moveY, which tweens world Y. The configured targets (pageRestingHeight, viewExplodeHeight, viewRestingHeight, panelRestingHeight) are really meant as positions relative to the parent. That is also how the tutorial already thinks: it saves oldViewPreviousHeight from transform.localPosition.y and later tweens to that value in world space. Under a parent at the origin the two spaces agree, which is probably why nobody has noticed. Once the parent moves, the view comes back at the wrong height. The fix is to switch each of these tweens to moveLocalY rather than converting the targets into world coordinates, since the whole class already reasons in local values. While in SiriHelperController I also want to reset localRotation to Quaternion.identity instead of an all-zero quaternion, which is not a valid rotation.

The tests need parents that are offset. In the splash tutorial test I'll move tutorialViewObject to (3, 2, 0) and check the page's localPosition.y against pageRestingHeight. For the game view I'll offset gameViewObject and check that, after hiding the tutorial, the board's localPosition.y returns to 0. The helper-panel test in GameTests should move "Helper View" before start so the panel is shown to land under its parent. The splash assertion still expects world y of 20, so that view's parent probably stays at the origin there; worth a look.